The CA wrapper misbehaves after a certificate is switched or a foreign signature is checked. After SetCurrentCertByID, the encryption certificate ID still points at the previously chosen key. VerifySignedData also checks signatures against the currently chosen certificate rather than the one passed in, so another party's signature, such as the server's, cannot be verified. The tests should pin down the corrected behaviour for both cases.

Today SetCurrentCertByID only replaces _currCertID, so GetCurrentEncCertID and ExportExchangeCert keep answering for whatever GetCertID picked earlier. The export helper also has a path that returns the raw "&&&"-joined container list when no container yields an encryption certificate. VerifySignedData overwrites its cert argument with the current certificate. So any signature not made by the chosen key fails. The helper papers over this by exporting the exchange certificate, not the user certificate, for verification. The fix lives in the CA class and the helper: recompute _currEncCertID in SetCurrentCertByID, stop returning the container list, make ExportUserCert return the signing certificate, verify against the given cert, and have the helper export via ExportUserCert. In this test file I only add coverage, plus a using for CA.Interface so I can hold an InterfaceCA directly.

In the certificate-selection test, I switch to "user/SOFTKEY02", a key that is not inserted. I assert that GetCurrentEncCertID and ExportExchangeCert both come back as "". That pins both the recomputation and the no-container-list behaviour. In the signing test, I get the CA from FrmSelCAType.GetCA, initialise it, and call GetCertID so a different certificate is current. I then sign with SoftKeyStore.Server() and verify against the server certificate's base64, which must succeed.